Every scene load creates a new EventSystem with its input module, additive loads included. When a minigame scene is loaded beside the current one, this adds a second event system. Only scenes loaded alone (single mode) should get one. Additively loaded scenes should rely on the event system already present.

The start program subscribes to SceneManager.sceneLoaded and ignores both arguments. It builds a GameObject holding an EventSystem and an InputSystemUIInputModule on every load. The minigame scenes are loaded beside another scene, which probably already has an event system from its own single load. So each additive load adds a duplicate, and Unity probably warns about multiple event systems while UI input handling may get confused. The fix is to read the LoadSceneMode argument and create the object only for LoadSceneMode.Single. Checking FindObjectOfType<EventSystem> could also work, but the mode states the intent directly, and a single load replaces the previous scene, so its event system is gone by then.

The test helper EventSystemAndCameraPoint copies this behaviour, so it needs the same guard. Its guard returns early for non-single loads before the buildIndex check. That means the default camera point is also created only for single loads. A test should load a scene additively and check that exactly one EventSystem exists.